The Issue 3 editing tests need the same setup the start/open/save tests already have: a temporary directory per test, a helper that writes a named ASCII file into it, and cleanup afterwards. Today that setup is private to StartOpenSaveTests, so the new tests would have to copy it.

StartOpenSaveTests implements IDisposable itself. It creates m_dir with Editor.NewDir() and removes it recursively in Dispose. Its private MakeFile writes the text to a path inside m_dir as raw ASCII bytes, with no byte-order mark and no newline conversion. The new EditingTests open files through MakeFile("edit.nc", ...) in the same way. Copying these members into a second class would let the two copies drift apart, and making them static on Editor would lose the per-instance directory and its Dispose cleanup. So I am moving the field, Dispose and MakeFile into a shared FileTest base class, and both test classes will derive from it.

The base class must behave exactly as before: one fresh directory per test instance, ASCII bytes so tests keep exact control over "\n" versus "\r\n", and recursive deletion. MakeFile has to be visible to subclasses. Numbered stays in this class and still needs StringBuilder. Whether System.IO is still needed here is worth a quick look. The existing start/open/save tests should pass unchanged, which pins the behaviour down.